The wedding test covers only the paid path. Nothing checks what the player sees when they ask the host to perform the marriage without enough money. The shortfall message should name the 100000 fee in silver's unit (两银两), and a test should pin that wording.

In the wedding test, the host's "perform_marriage" special interaction runs only after ItemModel.Instance.AddMoney(100000, ...), so the test exercises only the paid case. The refusal the player gets when short of the fee is never checked. Its wording could drift, or it could lose the amount and currency unit, and nothing would catch it. Companion tests pin prompt texts in the same way, such as the relation-change record after a family fight and the before/after relation levels in the alliance gift prompt. That points to message content being the concern here too.

I put the short-of-fee attempt before the money is granted, while the backpack's funds are probably below 100000 at that point. I call InteractSpecial on the host, answer yes through BuildingTests.AnswerYes, and assert that the last CharacterInteractionTests record contains "操办婚事需要100000两银两". Checking the last record ties the assertion to this attempt rather than to earlier dialogue. The existing paid flow then continues unchanged, so the fee deduction is still checked afterward.